The main menu no longer compiles against the shared UI helpers. The panel's inner padding and the large menu title's heading style are still passed through argument names the helper library no longer accepts. The menu should build again and look the same.

Main builds its menu from a PanelContainer styled by Ui.Panel, with a 28-unit inset passed as margin, and a 46-point title label from Ui.Label with bold set. Those named arguments probably match the helper signatures only before the current rename. PauseMenu's "PAUSED" heading is moving to title: true as well, so the rename seems to be project-wide. Named arguments break as soon as a parameter is renamed. Passing the values by position instead would hide the same break in the next rename and would read worse, so I keep the calls named and just use the new names.

The subtitle label passes no flag and needs no change. I still need to look at the project for any other callers still using margin or bold. A check would confirm that the menu builds and that the title keeps its heading style and centred alignment.